"Open directory" and the hotkeys that launch a web address or a folder only work where a real explorer.exe is on PATH. Elsewhere, on Mono, nothing opens or an error dialog appears. The app should select the file in a file manager, send addresses and folders to the desktop's usual opener, and still report a target file that does not exist.

Today the "open directory" test fakes the platform. It drops its own explorer.exe script into the temp dir, puts that dir on PATH, and checks that the script received "/select," plus the path, which Mono passes with its backslashes dropped. That only proves we call explorer.exe with Windows arguments. It says nothing about whether anything opens on a desktop without Explorer. Each test also has to invent its own fake, and the fakes can drift apart. I would rather put one shared explorer.exe stub under the harness root, in stubs/bin, and have every test put that on PATH. The stub reports what it did on stderr, as "explorer.exe: show <path>", probably after passing the request on to the desktop opener.

That means the test has to read stderr, both from this process and from any children it starts. So the harness needs a helper that redirects file descriptor 2 into a temp file, runs the action, pumps until a condition on the captured text holds, and then restores fd 2. The menu test should check that the "show" line for the path with its backslashes stripped shows up, and that no dialog was raised. A companion hotkey test should check that an address and a folder reach $BROWSER, and that a missing file produces a dialog naming the path.